The parameter-reading and initialization code in this web panel in the GeneXus.Programs namespace wraps values in casts to the very type they already have. Examples are a long cast around Convert.ToInt64, a short cast around Convert.ToInt16, an int cast around a simple counter increment, and an int cast around a hex color literal. These casts add noise and trigger redundant-cast warnings in analysis tools. The code should read cleanly without them and compile to the same behavior. Values received by the panel and sent back through the ajax responses must not change.

Right now the method that unpacks the incoming object array reads numeric parameters with calls like Convert.ToInt64(getParm(obj,0)) and then casts the result again to long. The same happens for Convert.ToInt32 wrapped in an int cast and Convert.ToInt16 wrapped in a short cast. Each Convert method already returns exactly that type, so the outer cast does nothing. The same holds in the loop that registers JavaScript sources, where idxLst = (int)(idxLst+1) casts a sum, and in the form setup, where Form.Backcolor is given (int)(0xFFFFFF). A hex literal of that size is already an int.

Removing these casts is purely cosmetic, but I still need to confirm the types around them so nothing changes silently. AV5empresaID and AV18FECabIdFiltro need to take a long. AV13FEIDDocNro needs to take an int. The short-typed variables are AV15FEIDDocTipoCFE, AV6SucursalCodDgiSuc, AV20Ferespuestaconfirmada and AV26Llamado. If one of them is declared wider than the Convert result, the assignment still widens implicitly and the value is the same. If one is narrower, the uncast assignment won't compile, which I'd catch right away. For idxLst I still need to check that it is declared as int. If it were a short or byte, the addition produces an int and the cast would be required, so dropping it there depends on that declaration. Form.Backcolor also probably takes an int, and I'll check that the literal assigns to it without conversion.

I'm leaving the other casts in the same method alone on purpose. The (string), (DateTime) and (bool) casts on getParm results are unboxing or reference conversions from object, not redundant casts. Removing them would break compilation. The Convert calls stay too, because getParm hands back an object whose runtime type may be a string or a different numeric type. A direct unbox such as (long)getParm(...) would throw on those. The Convert call is what makes parsing tolerant, and only the wrapper around it is useless.

On edge cases, overflow behavior is unchanged. Convert.ToInt16 throws OverflowException for out-of-range input whether or not a short cast follows it, because the cast applied to an already-short value never runs any conversion. Null parameters still become zero through Convert, as before. The ajax_rsp_assign_attri calls format the same variables with the same StringUtil.Str lengths, and the decimal casts inside them stay. Those casts pick the decimal overload, so they are meaningful and I keep them.

Nothing else should need to change. The edits are local to the parameter-reading method, the script-source loop and the default form properties. No signatures move, so callers passing the object array are unaffected. The "?"+"202162820142015" query suffix and the Caption text also stay as they are.

For verification, the build must succeed with the redundant-cast warnings for these lines gone. A test that calls the parameter-setting path with a mixed object array is enough to pin down behavior. The array should hold numeric strings, boxed ints and boxed longs in the numeric slots. The test then asserts that each AV variable holds the expected value and that the attribute strings sent through the ajax context match what they were before. One more case should pass a value outside the short range in a short slot and check that the call still throws OverflowException.